Purchases from the shop can be granted even when the store never confirms payment; the cheat panel's free-purchase option is one such route. A product should be granted only when the store reports it paid, and the purchasing overlay should always close.

Right now PurchaseItem in CC_Interface passes a callback to AppStore.Purchase that calls PurchaseSuccsseCallBack when the store answers paid and HidePanelIAP otherwise. PurchaseSuccsseCallBack grants whatever productId holds and hides the overlay itself. It does not check payment, so any caller that reaches it directly hands out the product, probably including the cheat panel's free-purchase option. I want the paid state held next to productId and cleared at the start of each PurchaseItem. PurchaseSuccsseCallBack should return early unless it is set, and clear it once used. The store callback then always forwards the answer, and HidePanelIAP runs once in PurchaseItem instead of inside the grant. The restore loop, which already receives confirmed ids, marks each one paid before calling the grant.

In ConfigManager, the comments around the Gold, Gem and Beans loading state what uiManager holds at that point. They probably no longer match how the setters choose between the menu forms and the GameManager forms, so I am rewriting them. I still need to check that against the setters. A test should turn on free purchase, buy a coin pack through the shop, and confirm that Gold, Gem and Beans stay at the new-player defaults of 500, 10 and 0.